When a CFE carries a negative net amount in one of its tax buckets (basic rate, minimum rate, export, perceived tax, non-taxed or IVA in suspense), the accounting export treats it like any other non-zero amount. The line-building loop then expects to write a line for that bucket and may either keep going without finishing or emit tax lines that make no sense for a negative base. Only buckets with a positive amount should produce lines and keep the loop running; zero, null or negative amounts should count as nothing to write.

The loop that builds the accounting rows for each CFE uses a `seguir` flag. After each row it checks, bucket by bucket, whether the amount is null or zero, or whether that bucket's `debe…` flag says it has already been written. Apart from the `Cobranza` case, only when every bucket passes does `seguir` become false. After that, the IVA section adds tax lines when `MontoNetoIvaTasaBasica` or `MontoNetoIvaTasaMinima` is non-null and non-zero. It reuses the same first-unwritten selection with reset flags and has its own stop check on the two rate buckets.

The trouble is that "non-zero" also lets negative amounts through. The part that picks which bucket to write and sets its `debe…` flag probably only acts on positive amounts, though that still needs a look. If so, a negative bucket never gets its flag set and never counts as zero. The stop condition is then never met, and the loop either keeps going or writes rows that do not belong. The IVA block has the same problem: a negative basic or minimum net would still open the tax-line section and expect a debit for a rate that should not produce one.

The smallest consistent fix is to make every "is there something to write" test agree on positivity. The stop conditions in both places should treat `<= 0` as nothing to write. The entry test for the IVA block should use `> 0`. I thought about changing the selection logic to handle negatives instead, but that would mean deciding what a negative tax line should look like in the ledger. That is a separate question, and I want this fix to stay narrow. On nullable decimals in C#, `x > 0` is false when `x` is null, so the entry test no longer needs explicit null checks. `x <= 0` is also false for null, though, so the stop conditions must keep their `== null` checks. I'm also updating the comment so it says "positive" instead of "non-zero".

I'm leaving `MontoNoFacturable` with its exact-zero test, because I'm not sure how its sign is meant to be handled. It needs its own review before I change it. `Cobranza` keeps ending the loop right away. The export, perceived, non-taxed and suspense buckets take part only in the first stop condition, so that is the only place they change.

Tests should cover several cases. A CFE with a positive basic-rate net should still produce both the net line and the tax line, for example a 1000 debit followed by a 220 debit. A CFE whose basic or minimum net is negative should produce no IVA tax line, and the loop should end. A CFE with a negative amount in any other bucket except `MontoNoFacturable` should also end without extra rows. Null amounts should behave the same as zero amounts. A mix, such as positive basic with negative minimum, should write only the basic-rate lines.